An Enum-typed value item currently has no .NET type and no typed value; only Integer maps to int. Enum points should behave like integer points, reading back as an int. The value item should also be usable wherever the code works with items that carry a description.

Today EwsValueItem stores its value as a string and maps its Type to a .NET type in one switch and to a parsed value in another. Integer maps to typeof(int) and int.TryParse, with 0 as the fallback. Enum has no case in either switch, so an Enum item falls through to whatever the default does, probably something not usable. Elsewhere the adapter already treats Enum as an int: its default value is written as 0, and ModifyValueItemValue with an int? accepts Enum, and now Integer too. The item class should agree with that. The smallest fix is to let Enum fall through to the Integer case in both switches. A separate Enum branch would only duplicate the int parsing.

I also want the class to implement IDescription. That interface probably asks for a Description member the item may already have, so that needs a check. A test should create an Enum item and pin down that its type is typeof(int). It should also pin down that a stored "3" reads back as 3, and that text that does not parse reads back as 0.